The out-parameter passed to the path searches has a meaningless name: `flag` in GameLogic and `reset` in Map's `UpdateObject`. The best-score popup text field is called `gobcoreText`. These names hide what the values mean and make the match and hint code hard to read. The names should state their meaning. Behaviour must not change.

In GameLogic, when two tiles share an ID, the code refreshes the nodes. It then calls `BFSearch` or `aStar` with a `ref` bool named `flag`, and the existing comment already has to explain that the search sets it only when a clear path joins the tiles. `Map.UpdateObject` does the same thing with a bool called `reset`, which suggests a board reset rather than "these two tiles connect". I'll rename both to `connected`. Then the local reads correctly in each place, and the explanatory comment in GameLogic just names the variable. I'll keep the ref-out shape and not turn the searches into bool-returning methods. That would touch the `mapMatrix` API and is beyond a pure rename.

The `gobcoreText` field on `MapData` becomes `bestscoreText`. Since it is public, every use has to be updated: the game-end popup, the game-over popup, and the best-score update after saving. Any other reference, such as a serialized or inspector one, probably still needs a look. Nothing should change at runtime. The check is that the project compiles and that matching, hints, and both popups behave as before.